When a loaded picture is copied and pasted, the pasted copy comes out without its image, even though the original shows one. A pasted picture should keep the same image data as its source, and it should show it as valid once placed on a diagram.

The clone path copies the stream only when Source is non-null and IsValidImage is true. But once an image loads, Source is cleared and the bytes live in OriginalStream. So for any loaded picture, the condition never holds and the clone gets no stream. Only SourceKey is set afterward. An image that is not loaded yet still sits in Source but fails IsValidImage, so it is skipped too.

I'll choose the stream by state: OriginalStream when IsValidImage is true, otherwise Source, and copy whichever is non-null into a fresh MemoryStream so the clone owns its data. SourceKey must be assigned before Source, because setting Source triggers the load, and the key probably needs to be in place by then. The test should copy a loaded PNG through the clipboard, add the pasted copy to a diagram, and assert that IsValidImage is true and that OriginalStream holds the same bytes.